Reading a date/time column from a DataRow currently requires passing both a source and a target time zone, even when the stored value is already UTC and should come back unchanged. Callers want a simpler way to read required and nullable date/time columns without supplying zones, keeping the value as stored.

Right now the DateTimes region only offers ParseAsDateTime and ParseAsNullableDateTime overloads that take a fromZone and a toZone, so every caller whose data is already UTC has to spell out TimeZoneInfo.Utc twice. I'll add zone-less overloads for both that forward to the existing ones with UTC on both sides. That keeps the conversion path in one place instead of duplicating the parsing, and UTC-to-UTC should be an identity conversion, so the value is returned as stored. I'll note that in a comment. While I'm here, ParseAsString's throw expression carries redundant parentheses, and I'll tidy that without changing behaviour.

Things to confirm: the new overloads must not be ambiguous with the existing three-argument ones, and how the zoned path treats a DateTime whose Kind is Local or Unspecified still needs a look. If it throws or shifts the value, "as stored" would not hold. Tests should pin down that a UTC value comes back unchanged, that NULL gives null from the nullable overload, and that NULL or a missing column throws from the required one.